Printed address labels have three problems. A company name that fits within the character limit is not printed at all; only names longer than the limit appear. A name that does not split into two parts throws an index error and stops drawing, in both vertical and horizontal layouts. The text brushes are never released, so repeated previews and print jobs leak GDI handles. Any non-empty company name should print, a one-part name should draw cleanly, and repeated drawing should not leak.

In the company-name block the outer test is `CompanyName.Length > MaxChar`, and the inner test repeats it. So the inner branch that should handle a name short enough to fit is never reached, and those names are silently dropped. The outer test should only ask whether there is a company name to draw (`CompanyName != ""`). The inner length check then chooses between the long and short handling as it was meant to. In the name-drawing code, `Line[0]` and `Line[1]` are indexed without a check, and `Line` probably comes from splitting the name. When the split gives only one element, `Line[1]` goes out of range. I will pass an empty string for the missing part rather than skip the call. `DrawWordTate` and `DrawWordYoko` still advance `y` or `x` by the reserved width, so the columns after it stay aligned with the lines that have every part.

Each drawing routine creates the brush `b` but only disposes the fonts. I will dispose `b` next to `fnt` at the end of each routine. Other drawing classes get the same treatment for their pens, brushes and string formats. Tests should check three things. A company name at or under `MaxChar` now appears, and a longer one still goes through the long-name path. A one-part name draws without an exception in both orientations, with the later columns unshifted. An empty company name still draws nothing.